The main results grid on the CM05101 page does not reliably show its rows in 12-point MS UI Gothic, the same problem the CM05100 grids have. Rows should use that font wherever the program runs so results stay readable and consistent across pages.

Today `dataGridMain` sets its row font on `RowTemplate.DefaultCellStyle`. That style only reaches rows built from the template. Rows added another way, for example through data binding or a runtime that handles the template differently (probably Mono, which the tests run on), can fall back to the grid's default font. The grid-level `RowsDefaultCellStyle` feeds into every row's inherited style whatever the row's source, so I set the font there. The row height can stay on `RowTemplate`, because only the font is affected.

Here the grid has no custom `RowsDefaultCellStyle` assigned before this point, so setting `Font` on the getter's default style is enough. In CM05100 two of the grids, `dataGridIntegrate` and `dataGridSection`, first assign a style object with `WrapMode` set. Setting `Font` afterwards updates that object and keeps the wrap mode. A test should check that a populated row's `InheritedStyle.Font` is MS UI Gothic at 12 points.